Typing into an AdvTextBox gives no inline completion. Users want to attach a list of known values so that text typed at the end is completed from the first matching item, with the completed part selected so that further typing replaces it. It must be possible to switch this off. Separately, control styling needs a shared set of Office 2013/2016 visual-style names.

The shared enums file already holds the small public enums the controls use, such as PreviewTextChangeAction (Default, Reject, Coerce), MouseSelectMode and ToastNotificationGlowColor. The new auto-complete preview handler needs a property type that says whether completion is on, so I am declaring AutoCompleteOptions here with Off and Append. I am not using a plain bool. A named option documents the Append behaviour: complete the typed text and select the completed part so that further typing overwrites it. It also leaves room for more modes later. The handler's property defaults to Off, so existing text boxes behave as they do now. The handler returns Default when the option is Off, when the list is null, or when the caret is not at the end of the proposed text. Tests should cover each of those three cases. They should also check that the typed casing is kept and that only the completed tail is selected.

I am also adding a VisualStyle enum with Office2013White, Office2013DarkGray, Office2013LightGray, Office2016White, Office2016DarkGray and Office2016Colorful. This lines up with the Office 2013 gray canvases now used by the editor themes. Where it is consumed still needs a look.